The OpRisk by-slicer wizard step no longer lines up with the shared model and common library. Its writeability check, debug-message levels and member display modes use names that differ from those the rest of the dialogs are moving to, and message boxes should come from the common library. The step should build again and behave as before: members that are neither writeable nor writable roll-ups are reported, roll-ups are allowed only when the table permits non-time roll-up writes, failures are logged as errors, and members are loaded by name and by code.

Right now the validation in this step asks `_query.getMemberWriteability` for each selected member. It flags the member when the result is neither `Calculated` nor `FullyWriteable`. It flags it again when the result is `Calculated` and the table's `nonTimeRollUpWritable` is false. Every problem is logged with `Global.DebugMessageLevel.ExceptionError`. The exception path logs at the same level and returns false. When the panel loads hierarchies, it fetches member strings twice, once with `DisplayMode.BusinessName` and once with `DisplayMode.Code`.

The reason for the change is that the sibling dialogs are being moved onto one set of names in the same pass. The forecast by-slicer step tests writeability against `Writeable` and `WritableRollUpMember`. It logs with `DebugMessageLevel.Error` and fetches `DisplayMode.Code` and `DisplayMode.Name`. The member tree uses `DisplayMode.Name` as its default and `DebugMessageLevel.Info` for traces. The OpRisk wizard calls `GARRETRA.FM.Common.AppMessageBox` directly. This file still uses the older names, so it has to follow.

I am mapping by meaning, not by spelling. `Calculated` stands for a roll-up that can be written only if the table allows it, so it becomes `WritableRollUpMember`. `FullyWriteable` becomes `Writeable`. `BusinessName` becomes `Name`, so the pair Name and Code matches the forecast step. `ExceptionError` becomes `Error`. I am keeping the two separate checks rather than merging them into one condition. The first check rejects anything that is neither writable kind. The second rejects a roll-up when `nonTimeRollUpWritable` is off. That mirrors the forecast step and the comments that explain each check.

For message boxes, I am adding a using alias that points `AppMessageBox` at `GARRETRA.FM.Common.AppMessageBox`. The alternative is to fully qualify each call, the way the OpRisk wizard does. The alias keeps any unqualified `AppMessageBox` use in this file on the common class, and it matches what the forecast step and the member tree do.

Some things stay as they are. Each member-invalid logging call keeps its own try/catch, and the exception path still returns false. If the table disallows roll-up writes, a roll-up member now reaches the second check only. If it were ever caught by both checks, it would be added to `lReadMems` twice, which is worth watching. The comment above the first check still mentions Calculated and FullyWriteable, so it needs new wording. I also need to look through the rest of the project for any remaining uses of the old enum values and the old `AppMessageBox` location.

A test should pin down four things. A member that is neither `Writeable` nor `WritableRollUpMember` must be flagged and listed. A `WritableRollUpMember` must be flagged when `nonTimeRollUpWritable` is false and accepted when it is true. A `Writeable` member must always pass. When an exception is thrown, validation must return false. Loading a default hierarchy must fetch strings for both `Name` and `Code` before the hierarchy is added to `_dictHiers`.